In the schema factory, the loop that picks up relationship and calculated-field properties uses the names `yolos` and `yolo` for the reflected properties of type `PropertyDefinition`. These names say nothing about what is being iterated, which makes an already dense block of reflection and schema building harder to read and review. Anyone maintaining it has to work out from context that these are the resource's definition-typed properties. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The method reflects over the resource's public properties and keeps those whose `PropertyType` is exactly `PropertyDefinition`. It then loops over them. If a property carries a `RelationshipAttribute` with `HasKindRelationship`, it reads the `PropertyDefinition` value to get the kind name and looks up or builds the "--list" schema type. It then adds that property definition to `resDef.Properties`. If instead the property carries a `QueryComputedColumnAttribute`, it reads the value and sets `CanSort` to false. The collection is called `yolos` and each item `yolo`. The names are unclear and hide that these are `PropertyInfo` objects for definition-typed properties.

I'll rename the collection to `definitionProperties` and the loop variable to `definitionProperty`. I'm choosing these names over something like `relationshipProps`, because the filter is by type and not by attribute. Relationship versus computed column is only decided inside the loop. Every use has to change together: the null check, the foreach, both `GetCustomAttributes` checks, and the three `GetValue(resource, null)` calls. One of those calls is in the kind-name lookup, one comes after the recursive build, and one is in the computed-column branch. Missing any of them breaks the build, so the compiler catches gaps. Everything else stays as it is, including the `!= null` check on a LINQ result. That check is redundant but harmless, and it is out of scope for a pure rename.

These names are local to the method, so nothing outside it should be affected. A quick search for leftover `yolo` references in the file is still worth doing. No new test is strictly needed. Any existing test that builds a schema for a resource with both a kind relationship and a computed column should still produce the same types and properties, with `CanSort` false on the computed one.